Inserting romaneio serial-number details fails because the paginated INSERT targets schema, table and column names without underscores (LXSTK, STKROMANEIODETALHE, IDLINX, and so on). These do not match the database's actual objects. The detail rows need to be written to the real table and columns so serial numbers are saved.

The method builds one VALUES fragment per detail row into comandosPaginado. It then prepends a fixed header, comandoInsertFixo, and hands both to ExecutaComandosPaginados. That header names [LXSTK].[STKROMANEIODETALHE] with columns [IDLINX], [IDSTKROMANEIOitem] and [NUMEROSERIE]. The real objects are underscore-separated: LX_STK.STK_ROMANEIO_DETALHE with ID_BELTARO, ID_STK_ROMANEIO_ITEM and NUMERO_SERIE. So the statement fails to bind to the table or its columns. The column called IDLINX is really ID_BELTARO, not just a spacing difference. Probably other headers in this handler follow the underscored form, which is worth checking for consistency.

I'll correct only the identifiers in the header and keep the column order. The per-row value fragments are built earlier in positional order, so the order of the three columns has to stay the same for each value to land in the right place. Renaming the columns without reordering them keeps that alignment. A test should check that the generated header text names the underscored schema, table and columns in that order. It should also check that a paged insert against the schema succeeds.